When no database in the combo box is selected, clicking Execute throws. This happens when the user types a name, or when the node's name matches none of the listed databases. A missing selection should instead be met with a prompt asking the user to choose a database, and no script should run.

Today the form's load code leaves indexToSelect at -1 when no listed name matches the node, so the combo box has no selection. A typed-in name also leaves SelectedIndex at -1. button1_Click calls BuildSQL straight away, and BuildSQL indexes Items[SelectedIndex], so a -1 index throws instead of giving the user a useful message.

I'll put the check in the click handler, before BuildSQL runs. If comboBoxDBNames.SelectedIndex is -1 or less, I show "Please choose a database" and return early. That way neither RunSqlInNewWindow nor anything after it in the handler runs. Guarding in BuildSQL instead would need it to report failure back to its caller. Sibling forms with the same click pattern need the same guard. I'll also update the comment near indexToSelect so it says Execute asks for a database. A test should cover three cases: no selection shows the prompt and runs nothing, a typed-but-unselected name does the same, and a real selection still opens the script.